Each step in the ActionType enum currently has two names. The startup view model and some tests use one set (Error, Reset, DownloadFromBlobStorage, Terminal, GetDownloadToken, DownloadFiles, ImageDownloadComplete, ApplicationReady), while the enum's own members use the other (ReportError, ResetApp, Download, TerminalLogin, SelectDataSet, DownloadData, DownloadImages, BeginApp). So the same flow is described in two vocabularies. It is easy to misread, and it is unclear which name a value will print as. I want one name per step, used everywhere, with no change to how the startup flow behaves.

Today ActionType declares its real members and then a block of aliases, each assigned to one of them, for example Error = ReportError and DownloadFiles = DownloadData. A comment says the startup view model reads the steps under those names. The view model does exactly that. Its login, terminal registration, verification, subscription, data set, download and completion handlers all compare NextAction or CurrentAction against the alias names. Since an alias has the same underlying value as its target, every comparison works. The cost is readability. A reader has to map GetDownloadToken to SelectDataSet, or ImageDownloadComplete to DownloadImages, to follow the flow. GetDownloadToken is also the name of a data manager method, which makes that one even more confusing.

Two names sharing a value also make printing unclear. When a value has more than one name, the name its ToString produces is not something to rely on. Assertion failures and logs could therefore show either vocabulary. That alone is a good reason to have one name per value.

I'll keep the enum's own member names and remove the aliases, not the other way round. The aliases are defined in terms of the real members, so those are the primary names. The enum comment also presents the alias block as something added for the view model's benefit. I could keep the aliases and mark them obsolete, but that keeps the duplicate values and the ToString problem, so it doesn't get me what I want. I could also rename the real members to the old names, but then everything outside the view model that already uses ReportError, Download and the rest would have to change, and that probably touches more code than the view model does.

Every comparison and construction in the view model has to switch names. That covers the checks in the login and registration handlers. It covers the ActionToPerform values built in SwitchToTerminal and SelectDataSet, now TerminalLogin and Download. It covers the error router that picks a form from CurrentAction, which now checks TerminalLogin and SelectDataSet. And it covers both stages of webClient_DownloadFileCompleted. Comments and doc summaries that mention the old names should change too. The summary on the completion handler describes the two stages as DownloadImages and DownloadData, and the comment in the free data sets handler now refers to SelectDataSet. Otherwise the prose would describe names that no longer exist. The _dataManager.GetDownloadToken method keeps its name, since only the enum member goes.

Because each alias equals its target, none of this changes behaviour. Each branch still fires for exactly the same value. The two-stage download still works out the stage from NextAction together with which zip file exists on disk. A leftover reference to an alias will fail to compile, which is useful, because the compiler will find every use for me. That includes the tests. One test asserts GetDownloadToken as the current action after a failed data set selection. Another asserts Reset from InitialCheckForUpdate, both in the stale-check case and the offline case. A third asserts Error for the invalid-input actions. Anything else in the project that uses the aliases will also need a look.

For tests, I want to pin the same outcomes under the canonical names. After a lost server during data set selection, CurrentAction should be SelectDataSet and DataSetsMessage should start with the connection error. InitialCheckForUpdate should return ResetApp, and in the offline case its error should mention how many days the data has not been updated. Each invalid-input action should report ReportError and not be valid input. If all of these pass unchanged apart from the names, that confirms the rename preserved behaviour.